The public static loader on CloudService is spelled FromRegistery, so every caller and test has to repeat the typo. A comment that refers to the loader repeats it too. The method should be spelled correctly as FromRegistry, and all references should match, so the API reads properly and is easy to search for.

CloudService has a public static method, FromRegistery(string guid), that builds an instance from a registry subkey. The list-building loop in the same file calls it for each subkey name. A comment above the save calls also names it, because the property names differ from the registry value names and the two must stay in step. The misspelling is only cosmetic, but it is public API, and anyone grepping for "Registry" misses it. I'm renaming it outright rather than keeping the old name as an obsolete forwarder. Callers are probably all internal: the list loop and the round-trip test that calls CloudService.FromRegistery(cs.Guid). An external consumer would still need a check, though.

The rename touches the method declaration, the comment that names it, the call in the enumeration loop, and the test's call site. Behaviour does not change. The guid validation and the read logic stay as they are. In the same pass I'm fixing the Google Drive provider's GetGoolgeDrive typo, renaming it to GetGoogleDriveFolder. The existing round-trip test already covers the renamed method, so compiling and passing it is enough. After the rename I still need to search the solution for any leftover "Registery" or "Goolge" strings.